Deleting an argument from a service in the PrismaDSL designer misbehaves in two ways. First, the check for whether another interface declares a service with the same name counts the very service that owns the argument. So the code always believes another same-named service exists, even when there is none. Second, removing the matching arguments from the same-named services while walking their argument collections can throw, or can skip entries when more than one argument shares the name. Argument deletion should propagate only when a genuine other service exists, and it should reliably remove every same-named argument without failing.

The code first walks every Interface in the model and every IService in it, and sets isThereOther when a service name equals `service`. The comment even says the owning service counts as a match. That makes the flag true whenever the owner sits in an interface, so the "is there another" question is answered wrongly. The fix is to exclude the owner itself by reference, adding `s != proofS` next to the name comparison. Comparing by reference rather than by name is the point, because a same-named but distinct service should still count. The flag is only ever set to true, so the loop's later behavior is unchanged.

Further down there are four places, under proofS and proofAS, that loop over `s.Arguments` and call `arg.Remove()` inside the foreach. Removing a model element while enumerating the collection that holds it probably invalidates the enumerator and throws, or at least skips the element that follows. A reverse index loop would be an alternative, but I don't know the exact collection type here. Collecting the matches into a List<Argument> and then removing them in a second loop works no matter how the collection behaves on removal. The matching rule, which is by name only, stays as it is. So every same-named argument in each same-named service is still removed, including duplicates.

I'll apply the same two-pass pattern to all four sites, keeping them consistent. Any other place in the project that removes inside an enumeration probably needs a look too. Tests should cover three cases. A service that is unique across interfaces should not be treated as having another. Two services with the same name should both lose the argument. A service holding two arguments with the same name, or two adjacent matches, should end up with both removed and no exception thrown.